When the connection test throws a SqlException whose message neither starts with "Login" nor mentions "server was not found", the dialog stays open and shows nothing. The user can't tell what failed. Any other SQL error should be shown to the user the way a failed login is.

The catch block sorts a SqlException by its message text. A message starting with "Login" sets mbSucceeded to false and is reported in the error label. A message containing "server was not found" brings up a MessageBox telling the user to check the network or server. Every other error falls through both branches and is dropped, apart from whatever the finally block does. The existing comment already admits this. The cause is simply that there is no fallback branch. I'll add a final else that writes ex.Message into lbError.Content. That follows the in-dialog pattern and avoids another modal box. I'll also update the comment so it describes the new behaviour.

I haven't settled on mbSucceeded. The login branch sets it to false, but the fallback doesn't need to touch it unless the caller reads it. That still needs a look. A test should raise a SqlException with some unrelated message and check that lbError shows that message text. It should also confirm the login and server-not-found paths behave as before.